The panel show and hide hooks can only be reached from subclasses, so other code in the same library, such as whatever hosts the panels or our tests, cannot drive a panel's subscribe and unsubscribe lifecycle directly. That code needs to be able to trigger it.

Right now OnShow and OnHide are protected overrides. OnShow calls base.OnShow and attaches handlers such as GlobalOnPriceChanged on TORLAFENClient.Global, with handlers going on before Resubscribe. OnHide calls Unsubscribe first and then detaches the handlers, so a hidden panel holds no subscription. Only derived types can call them. I'm widening the base declarations to protected internal so code in the same assembly can invoke them. C# requires an override declared in the same assembly to repeat the base's accessibility exactly, so each derived panel has to change to protected internal too. That includes this one, the other panel with the same pair, and probably more that still need checking. Adding a separate public wrapper on the base would also work, but it exposes the lifecycle beyond the library. Subclasses outside the assembly still see the hooks as protected, so outside code is not affected.

Nothing about ordering changes. A test should call OnShow from assembly code and confirm the handlers are attached and a subscription exists. It should then call OnHide and confirm Unsubscribe ran and the handlers are gone, with no price events reaching the hidden panel.